The build/snapshot dialog no longer lines up with the reworked project class, where read-only status is now asked for as a call rather than read as a value. Work items also give no access to their project. Both need fixing so the new main window's save and build flow works.

Before capturing a snapshot, the progress dialog checks `builder.IsReadOnly` as a property. When the project is not read-only, it shows the "Are you sure you trust this program?" prompt and gives up unless the user answers Yes. `ProjectBuilder` is becoming a partial class, and read-only status probably moves into another part as a method. I still need to confirm that `IsReadOnly()` exists there and returns the same meaning. If it does, the property access stops compiling, so I'll switch it to a call and leave the negation and the trust prompt exactly as they are. Only the access form changes, not when the user is asked.

`WorkItemHolder` stores its `ProjectBuilder` but gives no way to read it back. I'll add a plain getter so code handling a work item can reach the project it belongs to. A wrapper that exposes the builder's data piece by piece would only duplicate the builder's own interface. Callers of the old property elsewhere still need a look. A test should check that a read-only project skips the prompt, and that a writable project declined at the prompt returns false from the progress call.